The team overlay misbehaves after it is destroyed, for example on a scene change. Team or score/lives change events still reach its handler and touch a dead object. Rebuilding the player list also leaves stale "inactive" player elements behind, so destroyed or duplicate rows can linger. The overlay should stop reacting once it is gone, and a rebuild should start from a completely clean list.

The handler for Team.teamChanged and ScoreManager.scoreOrLivesChanged checks base.gameObject.activeInHierarchy and calls UpdateOverlay. If the component has already been destroyed, that access fails, so the subscription probably outlives the object in some path. My fix is an early check using Unity's overloaded null comparison, (Object)this == null. When it is true, the handler unsubscribes itself from both events and returns. Fixing every teardown path instead would mean auditing code elsewhere. The self-unsubscribing guard is local and also handles cases where OnDestroy never runs as expected. I still need to check whether OnDisable or OnDestroy already unsubscribes. If they do, the guard only catches the leftovers.

CleanPlayers destroys and clears teamElements only. The comment on CreatePlayers even says inactiveElements keeps its entries, so their GameObjects survive a rebuild. I will destroy and clear inactiveElements the same way and update that comment. Tests should confirm that firing either event after destroying the overlay does not throw and removes its handler. They should also confirm that CreatePlayers leaves no old inactive elements behind.